Several edits in the parameter form reach values they should not touch. If the user tabs out of code segment 6 in code setting 1 without changing it, the DI modes set under code setting 8 should stay as they are. If event output 1 is moved from channel 1 to channel 2, its operating point should take channel 2's default, but its FIX-mode value should be kept. If channel 1's decimal type is switched away and back, channel 2's remote-deviation alarm and analog output 2 limits should stay unchanged. The tests should hold all three in place.

The existing tests already walk through these screens. One sets DI option 1 to "MAN" and checks that it comes back after reopening code setting 8. Another sets channel 2's range so that its PV_Limit_Max is 15000 and gives event output 1 a FIX value of 8000. None of them checks what happens to these values when a nearby control is touched without being changed, or when the change belongs to the other channel. The fixes elsewhere in the project need that checked.

The first case is a lost-focus handler that probably treats a plain focus change as an edit. Changing code segment 6 is meant to reset the DI modes, but only an actual change should do that. In the existing DI test, right after analog output 1's lower limit is entered, I open cs01_01 and fire LostFocus on the seventh Specification_ComboBox of _cs01_Product_Name, index 6. Then I assert that cs08_ComboBox_Text_DI_Mode[0] is still "MAN". The reopen checks that follow then also confirm that nothing else was lost.

The second case goes at the end of the channel-2 range test. There, event output 1 already holds 8000, and channel 2's limit has just become 15000. I open cs07_01 and pick index 1 in the third Sub_EVENT_DO_ComboBox, which moves EV1 to CH2. Then I assert three things: ComboBox_SelectIndex_Channel is 1, TextBox_Value_OperationPoint is 15000, and cs12_Sub_FIX_MODE_TextBox_Value_EV_DO[0] is still 8000. The operating point should follow the new channel. The FIX value belongs to the output itself, so a channel change should not reset it.

The third case needs a test of its own. Changing channel 1's decimal type probably rescales every value tied to a decimal point, and it may not check which channel each value belongs to. I start a two-channel D-code form. I set the remote SV selection so the deviation alarms belong to CH2 and put 500 in cs04_TextBox_Value_RemoteSV[3]. Analog output 1 is set to PV and output 2 to CH2_PV with an upper limit of 700. Then I pick decimal type 1 on the fourth Range_ComboBox and go back to 0. Going back matters: a value that is rescaled down and then up could round, and that would hide or create a drift.

The asserts pin down the behavior. Channel 1's decimal type must end at 0, the remote SV value must still be 500, and analog output 2's upper limit must still be 700. Each test closes the form at the end, as the other tests in this class do.